GetActivityList collects related activities into a local variable with the generic name `list`, so a reader has to trace the loop to learn what it holds. The name should say that it holds the currently open activities. This is a readability-only cleanup, and behaviour must not change.

GetActivityList builds a fresh list. When `_currentCycleInfo` has a definition with a non-empty `relationIds`, it looks up each id through `ActivityManager.GetActivityInfo`. It keeps only entries that are non-null and whose `GetActivityOpenState` is `ActivityOpenState.Open`, and then returns the collection. The local is simply called `list`, which says nothing about the filter it applies. I am renaming it to `openActivities` to match that filter. The same kind of renaming is happening in sibling views, where `transform` becomes `toolBar`, `text` becomes `timeText`, and `num` becomes `pairCount`.

This is a pure rename of a method-local variable, so callers and the return type are unaffected. The guard conditions, the Open-state filter and the empty-list result when there are no relation ids all stay as they are. I only need to make sure every use inside the method is updated: the declaration, the `Add` call and the return. No test needs to change. An existing check that only open activities are returned would still pin down the behaviour.